The JChemExcel base exception class has grown a confusing set of constructors. Several of them take format arguments but never apply them. One takes an integer "type" and an inner exception and silently drops both, replacing them with a generic unknown-exception text. The parameterless form carries no message at all. I want a small, predictable set of constructors. A bare exception should carry a sensible default message, inner exceptions should always be kept, and format arguments should actually be substituted into the message. The class must stay serializable so it can cross application domain boundaries.

Today JChemExcelException derives from EvtaRixDotNetException and exposes eight constructors, and each one also calls _Construct. The parameterless one calls _Construct with a null message. Two overloads take a ResourceString. Two more take params string[], and their bodies hand _Construct only the raw message. The int-type overload is the worst: it ignores both of its arguments, so the inner exception is lost and the base only ever gets the "UnknownException" resource string. Callers cannot tell which overload formats, which keeps the cause, and what _Construct adds on top of the base constructor.

I want to cut this down to five constructors that simply chain to the base and have empty bodies, with no _Construct call. The parameterless constructor and a new exception-only constructor both take their message from ExceptionResources.JChemExcelException, and the exception-only one keeps the inner exception. A message-only constructor passes the text through untouched. Two params object[] overloads, one with and one without an inner exception, run string.Format before calling the base. I am dropping the ResourceString overloads and the int-type overload instead of fixing them, because callers can pass resource text as a plain string. That removes a second message path. Typing the arguments as object rather than string lets numbers and other values be formatted directly.

There are some edge cases. A single string argument binds to the message-only overload, so braces in a literal message are never formatted. With two or more arguments, string.Format throws FormatException if a placeholder index goes past the argument count. A call with a message and an exception but no further arguments should resolve to the overload that takes the exception, because Exception is more specific than object. That path still runs string.Format with an empty array, so a message containing braces would fail there. This needs a test, and possibly a guard. The [Serializable] attribute stays, with a comment explaining why.

Callers of the removed ResourceString and int overloads still need a look across the project. StructureRecordValuesLoadException now builds its text and uses the message-only base. Tests should check four things: the default message, that inner exceptions are preserved by both exception-taking constructors, that arguments are substituted, and that a lone message containing braces stays unchanged.